The in-memory schema for the order detail rows names its table "OrderDetails", but the database table it mirrors is called "Order Details", with a space. Because the names differ, code that matches tables by name probably cannot line the in-memory table up with the real one, so order detail rows may fail to load or save. The table should carry the database's name, "Order Details", everywhere it is built or looked up. Orders, products and the relations between them should keep working as before.

Init builds a DataSet by hand. It adds a table named "OrderDetails" and keeps it in m_BaseTable. It then adds the OrderID and ProductID key columns plus UnitPrice, Quantity and Discount, each time by looking the table up again as Tables["OrderDetails"]. It sets the two-column primary key and later adds two relations, OrdersOrderIDOrderDetailsOrderID and ProductsProductIDOrderDetailsProductID, whose child columns also come from Tables["OrderDetails"]. The Orders and Products tables are built in between and are not affected.

The problem is only the name. The backing table is "Order Details", and anything that pairs DataSet tables with database tables by name sees "OrderDetails" as a different table. The fix is to call the in-memory table "Order Details" so it matches. The string is a literal repeated on every line that touches the table. I change the Tables.Add call, the m_BaseTable lookup, each Columns.Add, the PrimaryKey assignment and both relation constructors. If even one lookup keeps the old spelling, it will probably get null back from the DataTableCollection indexer and fail with a null reference inside Init, so I have to catch every occurrence.

I keep the relation names as they are. OrdersOrderIDOrderDetailsOrderID and ProductsProductIDOrderDetailsProductID are identifiers that other code passes to GetChildRows, for example when an order or product gathers its detail rows. Renaming them would spread the change further for no gain, since relation names never need to match the database. I also keep the m_BaseTable field rather than routing every line through it. That would be a tidier refactor, but it is a separate change and would make this one harder to review.

The same schema is built in more than one place. Other classes that build the DataSet need the same rename in their Tables.Add, column, primary key and relation lines. Every place that clones the DataSet and imports rows must also use the new key: the order detail item's GetDataSet, the product's import of related rows, and the order's import of child rows. A clone copies the table names, so ImportRow on Tables["OrderDetails"] would hit null after the rename. After editing, I will search the whole project for the old "OrderDetails" string in quoted form. It should turn up only inside the two relation names.

On edge cases, a space is legal in a DataTable name, so Add and the indexer handle it as they do any other string. Anything that turns the DataSet into XML or exposes the table name elsewhere may treat the space differently, so that output probably needs a look if the project relies on it. EnforceConstraints stays false and the primary key columns stay as they are, so row handling inside the table should not change.

A test should build each DataSet variant and check three things: Tables["Order Details"] exists, Tables["OrderDetails"] does not, and the table has the five columns with OrderID and ProductID as its primary key. It should check that both relations have "Order Details" as their child table. It should also take an order with detail rows, call its GetDataSet, and confirm the detail rows arrive in the cloned "Order Details" table, then do the same for a product and for a single detail item.